Loading source metadata has three problems. The OLE DB loader builds its type map from the wrong column of the "DataTypes" schema table. SQL Server view loading fails outright when a view column's type is not in the type map. Moving to a view in a different database can keep the previous view as the current one. Metadata should load fully and attach every column to the correct view.

In the OLE DB loader, TypeMap is keyed on dr["TYPE_NAME"] from cn.GetSchema("DataTypes"). That collection probably exposes its type name under "TypeName", not "TYPE_NAME", so the keys come out wrong and later lookups miss. I'll key on "TypeName" and keep "DATA_TYPE" as the value. In the SQL Server view loop, newsource.TypeMap[typename] throws KeyNotFoundException for any unmapped type, and the existing comment says so. One odd or user-defined type should not abort the whole load. I'd rather use TryGetValue and fall back to the raw typename than skip the column or throw a clearer error, because that keeps the view complete and still passes through a usable type string.

The view loop also sets table = null only inside the inner branch that creates a new schema. If the database changes but the schema lookup doesn't reach that branch, the old table object survives. A same-named view in the new database would then get its columns appended to the previous database's view. Resetting table whenever the database changes fixes this. Tests should cover an unmapped view column type, OLE DB type-map keys, and two databases that each have a view with the same schema and name.